The slide-up menu button sometimes ends up hidden when it should be visible. Calling SliderBtnUp twice, once from the options slide-out tween and once from IntroUI, makes the button vanish again. Every call should leave the slide-up button visible, whatever state it was in before.

Right now SliderBtnUp turns on the remove-ads button effect and then flips btn_slideUp.guiTexture.enabled: visible becomes hidden, hidden becomes visible. The doc comment already says IntroUI also calls it, and OptionOut's tween probably does too. So if the button is already showing when a second caller arrives, the toggle hides it. Each caller means "show the button", so the result should not depend on how many calls happen or in what order. I'll set enabled to true outright instead of toggling, and update the comment to match.

I'm not adding a guard or a call counter. Setting the flag directly is idempotent and simpler. Anything that relied on the toggle to hide the button will no longer get that, so I still need to check every caller and make sure hiding goes through its own path. A test should call SliderBtnUp once and twice, starting from both enabled and disabled, and check that the texture ends up enabled each time. BtnEffectOn still runs on every call.